The loop that builds the synthesis chart pages filters enum values with a lambda whose parameter has the same name as the loop variable, `graphique`. It reads as though the filter uses the loop variable. The filter should stay the same, with clearly distinct names.

Right now the loop walks every `GRAPHIQUES_SYNTHESE` value from `Enum.GetValues`. It keeps only those less than or equal to `CAPITAL_DECES`, then adds a page when no existing page matches. The `Where` lambda names its parameter `graphique`, the same as the foreach variable it feeds. A reader can easily think the comparison refers to the outer variable. Reusing the name also invites a shadowing or naming warning, depending on the language version and any analyzers in use, though I would still need to check whether any of them actually flag it.

The smallest fix is to rename only the lambda parameter, to `valeur`, because it stands for an enum value being tested. The loop variable keeps its name because the body, including the `Pages.Any` check, uses `graphique` throughout. Nothing else needs to change. Behaviour is the same: the same values pass the same `<= CAPITAL_DECES` bound in the same order. Any existing test of the synthesis page list should pass unchanged.